Flurry video completions and display failures reach IncentiveManager with no detail. The ad space, placement and network name are dropped, so the reward cannot be attributed or logged. Flurry should report like the other networks do: a completed video as a one-unit rewarded video, and a failure with its placement.

Right now FlurryWrapper's on_video_completed_handler ignores ad_space and calls Singleton<IncentiveManager>.Instance.on_video_success() with no arguments. on_ad_display_failure also ignores placement_id and calls on_failure(). IncentiveManager is now a MonoBehaviourSingleton, and its success path takes a RewardInfo by ref, so these calls have to change. The DebugMenu calls to set_current_incentive need the same switch.

Flurry's callback gives no reward amount, so I build a RewardInfo with "Flurry" as the network and ad_space as the placement id. I mark it as not an offer wall, set the amount to 1, and leave the other strings empty. I could try to read an amount from Flurry config, but the callback carries nothing, and a fixed single unit matches what a rewarded video means. The failure handler passes "Flurry" and placement_id to on_display_failure. A test should check that a completion produces a one-unit, non-offer-wall reward tagged with the ad space. It should also check that a failure reports the network and placement. An empty ad_space probably still needs to pass through without trouble.